When a background thread shows a message in the window, the call returns before the message is actually on screen, so the caller can move on while the message is still queued. Callers not holding `fdrLock` should wait until their message is shown. The update loop must still never deadlock with the window.

Today `ShowMessage`, when called off the UI thread, always posts itself with `BeginInvoke` and returns at once. That was done so a caller holding `fdrLock` cannot deadlock with a UI thread that is waiting for that lock. The cost falls on every other background caller: it gets no guarantee that its message has been added before it continues. I don't want to switch everything to `Invoke`, because the update loop, which holds `fdrLock`, would then block on the UI thread while the UI thread, for example in `StopUpdateLoop`, is blocked on the lock. So I branch on `Monitor.IsEntered(fdrLock)`. It checks only the current thread, which is exactly the case that deadlocks. That thread keeps posting, and every other thread uses `Invoke`.

The existing test has to change with this. It takes the lock on the test thread but calls `ShowMessage` from `Task.Run`, which runs on another thread that does not hold the lock. Under the new rule that call would use `Invoke` and hang. The test should instead hold the lock on a dedicated thread, let the window start stopping the loop, and call `ShowMessage` from that same thread. It should assert that the call completed. On a timeout it should interrupt the thread, so a deadlock fails the test instead of stalling the rest of the suite. The `System.Threading.Tasks` import then goes away. The behaviour this pins down is that a lock-holding caller still returns while the UI thread is waiting for `fdrLock`.